When a blast is scale-printed, only its lines make it onto the paper. Points and texts in the same blast print nothing, so a printed plan loses its survey marks, their labels and any annotations. We want scale printing to reproduce these entities the way the view shows them. A point should print as a small cross with its label beside it. A text should hang from its insertion point at its own height, following its up direction, and not sit above that point. The existing blast print test should also cover points and text.

The current test builds a blast with a polyline and a simple line, selects the simple lines, sets the print region and calls PrintRender on the blast. It then checks that a dark pixel lies within a pixel above or below the midpoint of each line. Nothing in the test involves points or text. On the entity side, PointClass and TextClass probably fall back to a base PrintRender that draws nothing, which would explain why they are missing from the paper. That still needs a look.

I mean to give each of these entities its own PrintRender override. PointClass draws a 3-pixel-arm cross unless its layer's point style is lpsNone, and it draws DisplayText beside the cross when labels are shown. TextClass takes the view's geometry: it maps Coords and Coords minus the normalized up vector times TextSize to the paper. It uses the distance between the two mapped points as the font height in pixels, and rotates the drawing to match the up direction. Empty text, or a height under one pixel, draws nothing. The simple text variant just draws with the viewport's TextPrintFont at its point. Computing the height from the projection, not using a fixed font, keeps printed text to scale.

The test changes shape. I add a PointClass at (20,25) and a TextClass "WWW" with TextSize 8 at (60,35). Each mark is checked for a dark pixel within two pixels horizontally or vertically of its mapped point, not only vertically. The widening is needed because a cross's centre or a glyph stroke may fall just to one side. The text mark is (61,31), which lies inside the glyphs hanging below Coords. There is also a check that (61,39), above the insertion point, stays light. This pins down that the text hangs downward from its point and is not drawn upward from it.

I rename the test to say it covers points and text too. The line midpoints are still checked, now with the widened check, so the grouped/ungrouped line printing is still covered.